The annual payroll cost calculation is hard to read. The loop keeps each employee's monthly payroll amount in a variable named as if it held an inflation rate. That same variable is compounded by the rates and is then used as the monthly salary, the row subtotal and the administrative and production totals. Please make the name say what the value is, a monthly cost, so the inflation step is not misread. Computed results must not change.

Today each employee's `TotalNomina` is copied into a local called `tasa`. For every year from 0 through `periodo`, it is increased by itself times `ia.Tasas[i]`. After that, the same value is written into all twelve months of `valores`, added to `subtotal`, and added month by month into either `CostoNominaAdministrativaAnual` or `CostoNominaProduccionAnual`, depending on `TipoCargo`. It is then multiplied by 12 for the matching `Subtotal`. The name `tasa` reads as a rate, so the line that adds `tasa * ia.Tasas[i]` looks like two rates being combined, when it is really a cost growing by inflation. I'll rename the local to `costoMensual` everywhere it appears and leave the arithmetic alone.

I'm not changing the loop bounds or the indexing. The existing comment already says `ia.Tasas` needs at least `periodo + 1` entries, and that requirement still holds. The other cleanups in this pass are renames, dropped casts and parentheses, an inlined temporary and a moved doc comment, which leave behavior unchanged. Because nothing outside the method changes, no callers need updating. A test should fix the current numbers: one administrative and one production employee with known `TotalNomina` values and set rates. It should check that every month equals the compounded amount, that each employee row's subtotal is twelve times that amount, and that each category subtotal matches. The outputs should be identical before and after the rename.